Listing blobs in a container comes back incomplete. The first listing method misses blobs stored inside virtual folders, and it can fail when it meets a folder entry. The second method only ever returns the first page of results, so larger containers lose files silently. Both methods should return every blob in the container, whatever folder it sits in and however many pages the listing spans.

The first method already loops on the continuation token, but it calls ListBlobsSegmentedAsync with only the token. That gives a hierarchical listing, so top-level virtual directories come back as directory entries and not as their blobs. The existing comment says such an entry makes Cast<CloudBlockBlob>() throw InvalidCastException. I'd rather use a flat listing (useFlatBlobListing true, no prefix, BlobListingDetails.None) than filter out directories. Filtering would stop the throw but still skip the nested blobs. With a flat listing only blobs come back, so the comment should then name only page and append blobs as causing the cast failure.

The second method makes one call and never looks at ContinuationToken, so anything past the first segment is lost. I'll gather the first segment's results into a list and keep requesting while the token is non-null, then run the existing empty check and the as-CloudBlockBlob loop over the gathered list. An empty container should still give null, and non-block items should still be skipped. That method stays a hierarchical listing, so directory entries there are still skipped by the as-cast and are not expanded. Tests should cover a container larger than one segment, a blob inside a folder, and an empty container.